If the player pauses and returns to the menu just as a bullet hits an obstacle, the failure from that collision can still land after the menu is shown. It then leaks into the next run the player starts, which can end or disturb that run. Success is already ignored once the player is back in the menu, and failure should be ignored the same way. The next run should play normally. The existing return-to-menu checks, which cover the planet glide and the planet turning into its ball, should keep passing.

LevelManager.Fail currently runs unconditionally. It resets the power scale, sets IsEnd, and marks LevelModel.IsFail. Its summary does not yet say that, like Success, it does nothing once the player is back in the menu. A collision that triggers Fail in the same moment the player returns to the menu therefore pushes a failure into state the next run inherits. The smallest fix that matches Success is an early return at the top of Fail when SingtonTemplet<LevelModel>.Instance.IsMenu is true, and a line in the summary saying so. The alternative is cleaning up the failure flags when a run starts, but that would scatter the handling. Refusing the call at the source keeps both result paths symmetric. I should still check that IsMenu is set by the time such a late Fail arrives.

On the test side, the existing return-to-menu scenarios sit at the tail of a longer test. I'm moving them into their own fact, ReturningToTheMenuAsThePlanetEndsLeavesTheNextRunPlayable, which boots to the menu with levelId 2. The repeated pause, ReturnMenu tap, one-second wait, and restart become a local ReturnToMenu helper. The glide case now also waits that second before restarting, which should be harmless.

The new case plays until an obstacle is live and a bullet exists. It then fires the physics trigger between the first bullet and the obstacle's "zhuan" child, returns to the menu at once, and asserts the next run reaches CurCycle 1. That last assertion is what pins the fix: a leaked failure would end the run before the cycle advances.